The view model test suite has a test that extracts a recording, creates a thumbnail, and then checks that a file exists on disk at the named path with exactly the reported size. It rests on fragile assumptions about the environment and the model rather than on view model behaviour. The suite should no longer include it, so that it stays focused and dependable.

The test AThumbnailMadeAfterAnExtractionIsAFileThatTheContentsInformationNames calls StartExtract with ExtractMode.EM_ALL and waits for AppEvent.ExtractComplete. It then calls IThumbnail.StartCreate, waits for AppEvent.ContentUpdate, and refreshes the content through GetRecordDetailInfo and UpdateContentMetadata. Finally it asserts that ThumbnailFileName is non-empty, that PartitionList holds exactly one partition, and that the file under that partition's path has a length equal to ThumbnailSize. Several of these conditions have nothing to do with view models. The single-partition requirement is a property of the test setup. It also assumes the first ContentUpdate means the thumbnail file is fully written. The size check ties the test to how the model stores files. A failure here would probably point at the model or the environment, not at ContentsListViewModel or ViewRecPlayViewModel.

I considered loosening the checks instead, for example dropping the size comparison or searching all partitions. That would still leave the event-ordering assumption in place and keep a file-system check in a view model suite, so I am removing the whole test. The neighbouring tests and their [Fact] attributes stay as they are. Nothing else needs to change, though I still need to check whether the file's usings like System.IO are used by the remaining tests.